The app keeps its own log writer. The gateway (SydeLio) and the file log plug-in each expect a log writer of their own type. So one writer can't be handed to all three, and wiring logging means keeping separate implementations or adapters. We want one app log writer that every consumer accepts.

Today MidaDex.Mobile.Core.Utils.ILogWriter is a standalone interface declaring WriteLog(tag, log, params string[]) and LogException(tag, log, Exception). SydeLio.Utils.ILogWriter declares exactly the same two members, and it is what ConfigProvider.LogWriter takes. CrossFileLogWriter.ILogWriter is probably shaped the same way. Since the app interface derives from neither, an app writer can't be passed where the gateway or file writer expects its own type. The obvious alternative is an adapter class per consumer, but that duplicates forwarding code for identical signatures.

So I make the app interface inherit both. I redeclare its two members with `new` to avoid hiding warnings. A single public method in an implementing class satisfies all three declarations. Files that import several namespaces now see ambiguous ILogWriter names, so they need a using alias, for example in the app setup and in the test helpers. A test double like a no-op writer should compile against the app interface and be assignable to both base interfaces.